Several projection conversions in `Geo` return wrong results outside their usual range, and the tests do not catch it.

- **Lambert azimuthal equal area:** a point more than 90° of longitude from the origin comes back on the wrong side.
- **Hotine oblique Mercator (variants A and B), azimuth 90°:** a point east of the centre can come back on the wrong side.
- **Polar stereographic variant B:** a point on the meridian opposite the origin, across the pole, gets the origin's longitude.
- **Rosenmund oblique Mercator:** the scale factor at the origin has no effect.

These conversions should give correct coordinates and clean round trips in these cases. Regression tests should cover each one.

Several conversion routines find longitude, or a longitude-like quantity, with `Atan` of a quotient. Examples are the `Ll` and `uu` lines of the Hotine oblique Mercator variants and the `L` line of the Lambert azimuthal equal-area inverse (the `s9820` block). `Atan` only returns values in −π/2 to π/2. When the denominator goes negative, the result lands in the wrong half-plane. For Lambert azimuthal equal area that happens once a point is more than 90° of longitude from the origin. For the Hotine variants I expect the cosine in the denominator to change sign in some cases, probably including the azimuth-90° case I want to test. Either way the error is silent: the conversion returns True with a wrong position.

The fix I prefer is `Atan2` with numerator and denominator passed separately. The code already uses `Atan2` elsewhere, for example in the polar stereographic branch. Adding sign tests and ±π corrections by hand after each `Atan` would repeat the same logic in several places and risk getting one branch wrong. `Atan2` also handles a zero denominator, which the quotient form would turn into a division by zero. Because it returns values in (−π, π], longitudes near the antimeridian may come back differing by 2π from what a test expects. Comparisons therefore need to allow for that.

Polar stereographic variant B (the `s9829` block) has a different problem. It checks `Est = E0` first and sets L to `L0` straight away. That is right for points on the origin meridian on the near side of the pole. A point on the opposite meridian also has an easting exactly equal to E0, so it wrongly gets L0 instead of L0 + 180°. The `Atan2(E, -N)` and `Atan2(E, N)` branches already give the right answer on both sides, including when E is zero. So the special case should go, leaving only the hemisphere test on F.

The Rosenmund issue sits in the setup code that fills `Data9815.R`, the Gaussian sphere radius. The setup takes a `k0` argument but never uses it for the radius, so the scale factor is ignored. Multiplying R by `k0` scales the sphere as it should. The Hotine setup shares `Data9815`, so I need to check whether any other user of `R` relies on it being unscaled. The existing Rosenmund tests pass 1 as the scale factor, which I expect keeps them unchanged.

The tests should pin down each case:
- **Lambert azimuthal equal area:** a point at 70°N, 120°E with origin 52°N, 10°E, checked against fixed coordinates and round-tripped.
- **Hotine, both variants, azimuth 90°:** a Zürich-like point east of the Bern-like centre, round-tripped, with a fixed easting and northing for variant B.
- **Polar stereographic variant B:** a southern-hemisphere point on the meridian opposite 70°, whose easting comes out exactly at 6,000,000. The recovered longitude is normalised with `IEEERemainder` before comparing to −110°, because it may come back as 250°.
- **Rosenmund:** setup with 0.9999, then a Geneva-like point checked against fixed coordinates.

The expected numbers have to come from an independent reference, not from the code under test.

One separate fix is bundled in. In `Grids`, the edge-of-grid check in `InterpolazioneCubicaEstNord` runs on the unshifted coordinates, but the cell lookup uses the rotated and shifted ones. The check needs to move after the transform, and the doc comment needs updating to match. `GridsTests` needs cases where shifting moves a point inside or outside the grid, for both Stereo 70 and Stereo 30.